Database setup in the installer is blocked whenever a server reports that snapshot isolation is not set. That condition should no longer stop setup. Only missing admin credentials, an oversized Express database, or database-level issues should block, so installations are not held up needlessly.

Today AreDatabaseSetupBlockersPresent is true if any entry in DatabaseServerIssues has block type SnapshotIsolationNotSet, AdminCredentialsRequired or SqlExpressDatabaseTooBig, or if DatabaseIssues has any entry. Server issues of any other type are listed but do not block. The simplest fix is to drop SnapshotIsolationNotSet from that predicate. It then falls into the listed-but-not-blocking group, so users still see it. I keep the enum value, since other code may still report or show it. That needs a check. The summary comment has to lose its mention of snapshot isolation too.

Other places that decide whether setup can go ahead on their own terms, the way DatabaseIssueViewModel derives AreAdminCredentialsRequired from UpdateBlocks, probably need a look so that snapshot isolation does not block through them. A test should pin three things. A server with only SnapshotIsolationNotSet does not set the property. AdminCredentialsRequired or SqlExpressDatabaseTooBig still set it. Any entry in DatabaseIssues still sets it.